The character details panel throws when a hero's assigned kit name matches none of the data card's HeroKits, so the panel never fills in. It should instead fall back to the hero's own class name and portrait, while a matching kit's class name and portrait still win.

In CharacterDetails the kit lookup is HeroKits.Where(x => x.Name == character.HeroKit).First(). When no kit has that name, First() throws. The hkdata != null check that follows was clearly meant to handle a missing kit, but the exception means it never sees one. The exception escapes partway through filling the panel, after CharacterName and Class are set, so the rest of the panel never gets filled in.

Switching to FirstOrDefault() is the smallest fix and matches the intent the existing null check already expresses. Guarding with Any() first or catching the exception would add noise for no gain. The matching-kit path stays as it is. The same First()-then-null-check pattern appears in CharacterScreen's circle portrait and LevelingUI's visual prefab, and those get the same treatment. In CharacterScreen the hero lookup itself stays First(). A test should give a hero a kit name that matches no kit and assert that the details panel shows the data card's class and portrait without throwing.